When a UI element is told to scroll off the screen using either of the two smooth Fermi-curve movement modes (the standard one at steepness 0.08 and the "flater" one at 0.09), it moves the wrong way: it ends up on screen, or follows a reversed path, instead of sliding from on screen to off screen. Scrolling onto the screen with the same modes works. Scrolling off screen should follow the same smooth accelerate-then-decelerate curve in reverse, so that hiding panels looks like showing them played backwards.

In the movement controller, each smooth modifier has two branches chosen by scrollingDirection_toScreenIsTrue_fromScreenIsFalse. The on-screen branch passes the normalized progress (passed FixedUpdates divided by durationOfScroll_expressedAsFupdates, both scaled by int_to_float_1multiplier) into the Fermi "plateauToPlateauRise" helper and feeds the result to SetScrolledObjectPos_0isOffscreen_1isOnscreen. That gives a curve from about 0 to about 1. The off-screen branch already reverses the input by passing one minus that progress, but it then calls the "plateauToPlateauDecay" helper.

That double reversal is the bug. Judging by its name, the decay helper is probably the mirror of the rise helper. If so, feeding it an input that is already reversed cancels the reversal. The position then climbs toward 1, which is on screen, when it should fall toward 0. I should check the MyMath definitions to confirm this. Either way, the result should equal the on-screen path run backwards. The most direct way to get that is to reuse the rise helper on the reversed input. I could instead keep the decay helper and pass the forward progress. But pairing the rise function with 1 − t keeps both branches built from one curve, so they are symmetric by construction and cannot drift apart. The steepness values, 0.08f for the standard mode and 0.09f for the flatter mode, stay as they are.

The fix is the same in both places: the standard smooth modifier and the smoothAccelerate_andSmoothDecelerate_flater modifier. Any other modifiers further down the method that use the same decay-on-reversed-input pattern should get the same look. As the helper's name says, the curve does not pass exactly through 0 and 1. So at the first and last frame the element sits very close to, but not exactly at, the on-screen or off-screen position. This already happens when scrolling on screen and is not something to correct here.

A test should run a from-screen scroll in each of the two modes and sample the position passed to SetScrolledObjectPos_0isOffscreen_1isOnscreen. It should check that the position starts near 1, ends near 0, and never increases along the way. It should also check that the position at step k of the off-screen scroll matches the on-screen scroll at step duration − k.